The ground trigger tests for the ground layer with a bare 13 in its enter, stay and exit handlers. The same physics layer numbers are hardcoded across the project. Every ground check should read from one shared definition, so a layer can be renumbered in one place.

CCGroundTrigger compares other.transform.gameObject.layer against a literal 13 in OnTriggerEnter, OnTriggerStay and OnTriggerExit. When it matches, enter and stay call m_player.SetIsGround(true). Exit clears the flag, and the comment notes that leaving any single layer-13 collider clears it until the next Stay. Scene setup hardcodes 13 as well when it assigns the floor's layer. If the project's layer assignment moves, these numbers drift apart without any warning. I'll compare against PELLEVIKLayerDefine.Layer_Ground_Index instead. The wall, character and road-point literals elsewhere are getting the same treatment in this pass.

The track setup uses (int)EItemLayer.Ground, and that value probably also has to equal 13. I still need to check that it agrees with the new constant. The clear-on-any-exit behaviour stays as it is. A test should confirm that the constant equals 13 and that a floor collider still sets the ground flag on enter and clears it on exit.